The REST protocol stack no longer builds against the current shared Connect libraries. The enums it relies on for component types and connection status now use new member names, and the REST message handler still refers to the old ones. It also keeps namespace imports it probably no longer needs. I want the handler brought in line with the current names so the stack compiles again. Its behaviour must not change: which certificate destinations are accepted, the special handling of webhook receiver certificates, and when the connection is reported as up.

Right now the handler accepts a certificate destination only when the component is ComponentType.API or ComponentType.WEBHOOK_RECEIVER. In FinalizeCertificateActivationAndUpdateAppSettings, when the source is the webhook receiver, it replaces the HTTP service certificate through UpdateWebhookReceiverHttpCert and returns early. That skips the base handling and the Connect CA cache update. After discovery succeeds, it marks the message's connection status with ConnectionStatusEvent.CONNECTION_UP and then runs FinalizeValidatingRegistrationAsync. Those old member names are what break the build.

This is a rename in the shared code, not a change in meaning, so I'll map each old member to its new counterpart and keep the logic as it is. ComponentType.API becomes RestProtocolInstance, WEBHOOK_RECEIVER becomes WebhookReceiver, and CONNECTION_UP becomes ProtocolInstanceConnected. The sibling files are being moved the same way: RestStateObject now reports ComponentType.RestPA, and WebhookReceiverHandler uses RestProtocolInstance and ConnectionType.None. That gives me confidence in the mapping. I won't add aliases or compatibility shims for the old names. Every caller should follow the shared definitions, so a local alias would only hide the next drift.

I'll also drop the Amendments, PACommon.Data and Utilities.Settings imports, which look unused here. The compiler will tell me if any of them still resolves a type. The delicate part is the early return for webhook receiver certificates. Only the enum value it compares against should change, not the order or the return, or webhook certificates would start going through the base path and the CA cache update. The status call also has to stay where it is: after discovery and before the subscriptions run.

Other files in the REST stack need the same treatment, and I'll need to check the remaining callers of these enums across the project. For tests, I'd cover three things. First, IsValidCertificateDestinationComponent returns true for exactly the two renamed components and false for others. Second, a certificate from the webhook receiver updates only the HTTP service certificate. Third, a successful discovery sets ProtocolInstanceConnected before registration is finalized.